The ECU diagnostics automation wrappers (Count, Contains, GetEnumerator and Item here, and similar getters in sibling classes) refer to the automation helpers through the partial name `Common.Automation`. That name resolves by searching outward from `torneTec.PlatformObjects.ECUDiagnostics2`, so any closer `Common` namespace or type can break the build or bind to the wrong thing. The references should always reach `torneTec.Common.Automation` unambiguously, with no change in runtime behaviour.

Each automation accessor in this class marshals its call when marshalling is needed. Otherwise it wraps the call in `using (Common.Automation.AutomationFlag flag = new torneTec.Common.Automation.AutomationFlag(true))`. The type on the left is only partly qualified. Inside `torneTec.PlatformObjects.ECUDiagnostics2`, the compiler looks for `Common` in that namespace first, then in each enclosing one, and only then reaches `torneTec.Common`. If a `Common` namespace or type exists or is added closer in, probably under the platform objects tree, the declaration no longer matches the fully qualified constructor on the right. At best the build fails; at worst it binds to a different type.

I'll fully qualify the declared type as `torneTec.Common.Automation.AutomationFlag` in all four accessors. I prefer that to a namespace alias or a file-level `using`, because it matches the right-hand side and how the sibling classes are being fixed. I'm also not assuming what the rest of the file imports. The same edit has to go into the related classes that use `Common.Automation.STAInvoker`, `AutomationFlag` and `Common.InterfaceDefinitions` types; other files still need a search for that partial prefix. Behaviour doesn't change. The check is that the project compiles and that the automation paths still return the same Count, Contains, enumerator and Item results.